The left-menu copy logic stores the non-iTunes menu entries in a variable called DeviceCheckcount. The name reads like a number, but the variable holds a filtered set of device menu entries. Give it a name that says what it holds, so the "more than one device" check is easy to read. Behaviour must not change.

Right now I filter DictionaryLeftMenu down to the entries whose key is not iTunesLibViewModel.iTunesMenuKey. I put the result in DeviceCheckcount and then check that it is non-null and that Count() is greater than 1. The comment above that check already says the iTunes entry is not counted as a device. The variable name works against that comment: "Checkcount" suggests an integer, while the value is a lazy sequence of key/value pairs. I'll rename it to deviceMenus and change both places that use it in the condition. The filter, the comparison with 1 and the loop that follows over DictionaryLeftMenu stay exactly as they are.

I'm only renaming, not doing a wider rewrite. I could materialize the sequence, or drop the null check, since Where never returns null. Either one would be a separate change. The variable is local, so nothing outside this method needs updating. A test should confirm that the copy option still needs at least two non-iTunes devices: one device plus the iTunes entry must not be enough.